The UI test helpers can answer only one modal dialog per action. After the first dialog the helper stops watching, so a step that opens two dialogs in a row cannot be driven. One example is File > Open Project on a running project, which asks a question and then shows a file dialog. The file-dialog helper also presses the button whose text matches the dialog's title, which does not obviously fit a Save As dialog. Tests need to save a project with Save As and open it again, so that slips in saving and loading are caught.

Today `Answer` takes a single `Action(Of Form)` and the action that opens the dialog. A 50 ms WinForms timer looks through `Application.OpenForms` for the first modal form, stops itself and hands that form to the answer. `ChooseFile` builds on it. It puts the path into the dropdown-style `ComboBox` and then calls `Press(d, d.Text)`, so it clicks whatever button carries the dialog's title. That works when the title and the button are both "Open". For a save dialog, the title and the button text probably differ, and then nothing gets clicked. Because the timer stops after one answer, a second dialog opened by the same action just sits there and the test hangs.

The test I want saves a project with File > Save As and reopens it with File > Open Project. On a running project, opening asks a question before the file dialog appears. That is two dialogs from one click, in a known order. The natural shape is for `Answer` to take the opening action first and then a `ParamArray` of answers. The answers go into a queue and are used one per dialog, in turn.

The ordering matters for the timer. After I answer a dialog, it can still be listed in `OpenForms` on the next tick, before it has closed. So I remember the last form answered and skip it when I look for the next modal form. Once the queue is empty, the tick simply returns instead of stopping. The timer is disposed in the existing `Finally` anyway, so leaving it ticking until `opens` returns costs nothing. If the action opens fewer dialogs than there are answers, the leftovers are never used. If it opens more, the extra dialog stays unanswered, just as today. I am not going to guard against that.

I also considered adding a `ChooseFiles` variant next to `ChooseFile`. Instead I'll make answers into values. A read-only `Yes` answer presses "Yes". A function that returns the file answer sets the path and then clicks the button whose text is "Open" or "Save", which covers both dialog kinds without relying on the title. With that, `ChooseFile` goes away, and `AddPicture` becomes `Answer` with the picture menu item and the file answer. I will add `SaveAs` and `OpenProject` helpers. `OpenProject` answers Yes and then the file, and pumps messages afterwards the way `AddPicture` does. Tests also need a place to write files. `NewFile` creates a fresh GUID-named folder under `ConfigHome` in a "files" subfolder and returns a path inside it, so tests never collide with each other or with earlier runs.

The callers of the old `Answer(answer, opens)` signature elsewhere need their arguments swapped, and any remaining use of `ChooseFile` has to move over. Both still need a look across the test project.

The tests should pin down the following. A project with three dates, saved and reopened, still lists three rows, and the third row's subitem reads "2". After deleting all dates (a one-answer `Yes` case), a project saved and reopened with no dates loads with zero rows and shows "none.t2d is successfully loaded...". The default frame colours should survive a save and an open, in the "R,G,B" form without spaces that the Form4 default buttons now write. A rich text field added again after a delete should get a fully reset row, and dragging a field should show its position on the rich text page.